Test clicks can land on menu widgets that have been animated off screen. For example, after a question dialog is dismissed, its Yes button can still be clicked. The test harness should treat widgets that have slid out of view as absent, so tests catch interactions a real player could not make.

Right now the Host's ScreenPoint and Widget helpers only check that GameObject.Find returns something and, for Widget, that it has the wanted component. A question dialog that has slid out of view is still active in the hierarchy, so a scripted "click ButtonQuestionYes" after "No" still reaches the button. That hides bugs where hidden buttons stay live. I'll have both helpers also ask Animation.OutOfView on the transform. Then an off-view widget reports "is not on screen." the same way a missing one does. To make this work, the anim component syntax needs a third field marking clips that move a widget out of view, so the helper knows which clips count. While I'm in Create, I'll let the text field set a sprite name when the object has a UISprite.

In MenuNewGameAndQuitAskFirstAndTheCoverQuits I'll click ButtonQuestionYes after dismissing the quit question with No and a "wait 1". The test should assert that the output contains "ButtonQuestionYes is not on screen." It should also assert that the game keeps going, so the TV look-at bubble still appears.